In the THEME station, when a modal box opens over the landscape grid, for example the name box that asks what to call a built-in theme on save, the landscape cells' OPEN buttons and the toolbar's UNDO, REDO, FRAME, NEAR and OPEN IN HABITAT buttons can still be clicked through it. A click meant for the box's own SAVE can land on a control underneath. Controls behind a sheet should stay disabled, and each control's own enable condition should still hold when no sheet is up. Saving a named theme through the name box needs to work.

The THEME code gates several buttons by setting GUI.enabled outright. In the per-slot cell, GUI.enabled becomes s.Layout != null before the tiny OPEN button. In the toolbar row it is CanUndo for UNDO, CanRedo for REDO, _big >= 0 for FRAME and NEAR, and _slots[_sel].Layout != null for OPEN IN HABITAT. After each group it is set back to a hard true. Both the assignment and the reset throw away whatever the caller had set.

That breaks things when an outer layer has turned the GUI off. The name box for saving a built-in theme is one case, since it probably draws over the landscapes' cells. The outer code sets GUI.enabled to false so the content underneath goes inert. This drawing code then switches it back on for any slot that has a layout and ends by forcing it to true. Every cell after the first one, and the rest of the toolbar, becomes live again under the sheet. A click on the box's SAVE can be taken by an OPEN button in a cell beneath it. This probably also depends on draw order, which is why the bug is easy to miss.

The fix is to read GUI.enabled into a local en at the start of each scope, combine it with the local condition (en && s.Layout != null, en && CanUndo, en && CanRedo, en && _big >= 0, en && _slots[_sel].Layout != null), and restore en instead of true. The toolbar method only needs one capture at its top, because nothing between the captures and the later assignments changes the outer state, and the restores put it back for the SEED field, the time slider and the Progress label. I also considered wrapping this in GUI.BeginDisabledGroup-style helpers or a scoped struct. Saving and restoring a bool is what the code already does, it is cheap, and it keeps each condition next to its button.

There are edge cases. The FRAME/NEAR group is followed straight away by the OPEN assignment with no reset in between, so that assignment has to AND with en too, or it would undo the sheet's state. The per-slot method runs once per slot, so each call captures its own en, and one cell's greying cannot leak into the next. The comment above the slot's OPEN should now say that the state is put back, not reset to on. Other places in the lab that still reset GUI.enabled to true probably deserve a look too, because any of them could make a sheet leak the same way. The seed field and the keyboard shortcuts are a different matter. Ctrl Z and similar shortcuts are probably handled through events and not through GUI.enabled, so this change does not touch them.

A test should drive the real flow. Open THEME and press the "1  SAVE  ctrl+S" button. Because a built-in theme has no name, the name box appears. Type "calm", click the box's SAVE over the landscape cells, and assert that the preset file for theme "calm" exists. The test harness needs a small helper that queues a KeyDown event per character and then runs a frame, so it can type into the box.

That test pins the user-facing effect, which is that the SAVE click reaches the box and not a cell's OPEN behind it. If the test fails before the fix and passes after it, that confirms the enabled state is now kept through the whole landscape drawing.